The ctor hook events on the OriginalMethodDelegate types (UpdateMenuEventArgs, clrInputEventArgs, GetInputTextEventArgs and their siblings) look up the delegate constructor by the parameter list (object, IntPtr), but they name the second type as a relative `System.IntPtr`. Inside `namespace On.HookEvents.Terraria`, any namespace or type called `System` in an enclosing scope would capture that name and break the build. Every one of these lookups should name IntPtr so that it always means the runtime's IntPtr, whatever else exists in the surrounding namespaces.

Each ctor event here has an add and a remove accessor. Both call HookEndpointManager with the constructor of the relevant OriginalMethodDelegate. They find that constructor with GetConstructor, using Public, NonPublic and Instance flags and a Type array of typeof(object) and typeof(System.IntPtr). This is the (target, method pointer) constructor every delegate has. The doc comments already say hooking it fires whenever a delegate of that type is created. The lookup itself is correct. The weak part is how the IntPtr type is named.

These declarations sit inside namespace On.HookEvents.Terraria. C# resolves a qualified name like `System.IntPtr` by finding `System` first. It searches outward from the innermost namespace, through On.HookEvents.Terraria, On.HookEvents and On, before it reaches the global namespace. If the project ever has a `System` namespace or type at one of those levels, `System.IntPtr` binds to it. That seems likely if hooks are produced for types that live under a System namespace. The build then fails because IntPtr is missing there, or, worse, it resolves to some unrelated type. In that second case GetConstructor finds no match and the hook endpoint gets a null method. The other declarations already show the safer habit: the delegate types are written `global::HookEvents.Terraria...`, and in other files the reflection types are written `global::System.Reflection.BindingFlags` and `global::System.Type`. IntPtr is one of the names left relative.

The fix is to write `global::System.IntPtr` in every one of these Type arrays. I considered a using alias, or simply writing `IntPtr` and relying on the file's usings. Both still depend on what is in scope around the declaration, so both can be shadowed the same way. The `global::` qualifier depends on nothing around the declaration, and it matches how the other names in these lines are already written. `typeof(object)` needs no change because `object` is a keyword and cannot be shadowed.

The constructor these lookups select stays exactly the same. The flags, the binder argument of null, the parameter order (object first, IntPtr second) and the trailing null modifiers all remain as they are, so the matched ConstructorInfo is identical and existing hooks behave the same. In this file `BindingFlags` and `Type` are still written unqualified and rely on usings. They could in principle be shadowed too, and that probably deserves a separate look. For now I am keeping this change to the IntPtr name so it stays narrow.

The same pattern appears in many sibling files. They cover the DrawWhip_BoneWhip, GUIChatDraw and DrawInterface_30_Hotbar delegates, and others not listed here. They use the fully qualified layout with explicit add and remove blocks. All of them need the same substitution, in both accessors, so the add and remove lookups stay symmetric. Where a file still writes `System.Reflection.BindingFlags` without `global::`, as in the NPCChatText_DoNurseHeal args constructor hook, that name should get the prefix as well. I need to search the whole project for remaining unprefixed `System.` occurrences in these hook declarations rather than trust a partial list.

A test should declare a dummy `System` namespace somewhere the lookup would see it, for example under On or On.HookEvents, and check that the hook declarations still compile. At runtime it should assert that the GetConstructor call for each delegate type returns a non-null constructor with parameters (object, IntPtr). It should also add a ctor hook, confirm it fires when a delegate instance is created, and then remove it using the same delegate instance.